The UI test files each carry their own private copies of the same helpers. One finds a block on a page by name prefix. Others set a private field on FormDesign by reflection, expand a block, press a key, click a block without starting a drag, or link one block to another. The analysis tests in this file have a Named helper, a raw reflection call for expandedComponent, and hand-built middle-button MouseDown calls. The copies drift apart and make the tests noisy. The wanted outcome is that every test uses one shared set of harness operations, with the same behaviour in every file.

Today this test class defines a static Named(page, prefix). It walks page.Controls and returns the first control whose name starts with the prefix and is not "ROOT1", cast to BaseModule. DesignWithAdd sets FormDesign's private expandedComponent by calling typeof(FormDesign).GetField with NonPublic|Instance binding flags inline. Type and the scheduler test both call Component_MouseDown with a middle-button MouseEventArgs, so selecting a block never starts a drag. The design-page tests and the board-support tests carry the same lookup under the name Block, plus their own Expand, Press, Click, RightDrag and Link. That is duplication, not a bug, but any change to how blocks are found or clicked has to be made in several places.

I am moving these operations onto FormHarness, since it already owns Get, Call, Click and Drop. Block becomes a public static method there, because it needs only a TabPage and no form. Set becomes the general setter that matches Get. Expand, Press, ClickBlock and Link become instance methods. I considered a separate static helper class, but the harness is the obvious home. The other test files would otherwise have to pass the harness to it on every call anyway.

Two details matter. First, in DesignWithAdd I only set expandedComponent and do not call ExpandedContents. The harness Expand method would call ExpandedContents as well, so I use Set directly to keep this setup unchanged. Second, the board-support file's Link passed a key state of 0 and the design file's RightDrag took one as a parameter, so the shared Link takes the key state explicitly and those callers pass 0. Block keeps the "ROOT1" exclusion exactly, because a prefix such as "F" or "IF" must not match the root. Naming the click method ClickBlock avoids confusion with the existing Click(string), which invokes a toolbar handler by name.

No assertion should change. The analysis tests should still see the "correct format" log text, a cycle expression of 4, a TimeStart of 2, a reference-table page titled f.Text + ".rr", and a log starting with 0, 1 and then the ADD entry. If they all pass unchanged, the shared helpers behave like the local ones they replace.